The provider's data-cell classes, such as the date cell, point at runtime types under a `pritatix` namespace (`pritatix.util.Date`, `pritatix.util.List`, `pritatix.util.Arrays`, `pritatix.lang.String`). Their `toString` metadata declares a return type of `bali.lang.String`. Neither matches the Java class library these IKVM-hosted classes are meant to bind to, which is `java.util` and `java.lang`. Signatures that don't line up with the real runtime types break compilation and interop with callers that pass or expect a `java.util.Date`. The wanted result is that these classes reference the standard `java.*` types throughout, and that their reflective name/signature metadata also names `java.lang.String`.

Right now `MokuRsDataCellDate` aliases `Arrays`, `Date` and `List` to `pritatix.util`. Its field, its constructor parameter and its `getDate` override are all typed as `pritatix.util.Date`. `ToString` calls `pritatix.lang.String.valueOf`, and its `NameSigAttribute` records `()Lbali.lang.String;`. None of these are the `java.*` types the rest of the IKVM surface works with. Any caller handing in a `java.util.Date`, or any base class declaring `getDate` against `java.util.Date`, cannot line up with this override. The signature string also describes `toString` with a return type that doesn't exist under that name. The cause looks like a consistent mis-mapping of the `java` namespace onto odd prefixes. Why those particular names were used is unclear to me, and it doesn't matter for the fix.

The alternative would be to add shim types or aliases named `pritatix` that forward to `java`. That would keep the wrong names alive and spread them further. I'll rename the references in place instead: the using aliases, the field, the constructor, `getDate`, the `valueOf` call, and the signature descriptor. Behaviour stays the same. The Date is still stored without copying, so external mutation still shows through. `ToString` still uses `valueOf`, so a null value still prints "null". The same rename has to go into the sibling classes too: the Boolean data cell, the literal member class with its `IllegalStateException`, `IncompatibleClassChangeError`, string helpers and `toDate`, and the table-design result-set element with its List, Iterator, Arrays and `String.format`. Other files that still mention `pritatix` or `bali` need a search and a look.

Tests should check a few things. Constructing the date cell with a `java.util.Date` should return that same instance from `getDate`. `ToString` on a null date should give "null". The value type should stay `CALENDAR_DAY`. A reflection check that `toString` resolves with a `java.lang.String` return would catch a leftover descriptor.